The device scaling constant on DevicePlatform has a single-character, non-ASCII name, Ϟ. It is hard to type, hard to search for, and its purpose is unclear to anyone reading the layout code. It is used all over the views for paddings, spacings and input sizes. We want it renamed to scaleFactor so that every caller states its purpose plainly. Layout must stay exactly as it is.

Across the question-part views, the member views and the inequality/interval pickers, sizes are computed by multiplying a base value by DevicePlatform.Ϟ. Examples are 70.0 for formula input heights, 2.0 for grid row spacing, and 10.0 or 15.0 for padding and column spacing. The symbol is opaque and awkward to enter from a keyboard. In this file, the formula input for the previous answer and the order-items grid's RowSpacing both depend on it. The other view files and a doc comment in RatioFormulaEditor refer to it too.

I am renaming it to scaleFactor and keeping every multiplier exactly as it is, so rendered sizes do not change. I considered keeping Ϟ as an alias next to the new name. I decided against it, because the point is to get the odd name out of the codebase and a partial migration would leave two names in use. That means DevicePlatform itself and every call site have to change together, or the build breaks. The doc comment that mentions the old name needs updating as well. I still need to search the whole project for any leftover uses of Ϟ. A successful compile is the main check, and existing layout tests should show no change in measurements.